Two failure paths in the Taltalix deploy helpers leave things in a bad state. When a task download or unzip fails, an empty task folder stays on disk, and later calls treat the task as already present, so it is never fetched again. The Save*MappingFileToDb methods (field, form, entity, formula and period) delete the local mapping file before the database update. If that update throws, the mapping is gone from both the file and the database. Both paths should leave the system recoverable: no leftover empty task folder, and no lost mapping file.

Today the task-download block creates the parent folder and then the task folder itself. After that it writes the fetched zip bytes to a fixed "task.zip" next to the task folder, unzips into the folder and deletes the zip. The comment already admits the flaw. The folder exists before any content does. So if QueryTaskZip throws, or File.WriteAllBytes fails, or SharpZipLibHelper.FastUnZipFile fails partway, the folder remains. It may be empty or half-filled. Something earlier probably checks whether the folder exists before getting here, and it will treat that folder as a valid extracted task from then on. I should confirm what that check looks at, but the comment says later calls treat the folder as present.

For the download I want cleanup on failure, not a rework of the ordering. One alternative is to extract into a temporary folder and rename it into place at the end. That is more atomic, but it changes more paths and adds new failure modes around the rename. The smaller step is to wrap everything from creating the task folder onward in a try. The catch deletes the task folder recursively if it exists, then rethrows with a bare throw so callers still see the original exception and stack. I keep creating the parent folder outside the try on purpose. It may be shared with other tasks and must not be removed. I use a recursive delete because a failed unzip can leave partial files inside.

One edge case remains. If the failure happens after WriteAllBytes, the task.zip file is left in the parent folder. The next run overwrites it, since the name is fixed, so it does no harm to the retry. I'm leaving that alone. Also, if Directory.Delete itself throws in the catch, that exception replaces the original one. I accept this for now, but it is worth keeping in mind. I update the comment so it describes the new behaviour.

The mapping savers share one shape: read all bytes, delete the file, then call the scheme access update. The field-mapping summary even documents that a failed update loses the mapping. The fix is to move the File.Delete after the update call in each of the five methods: field, form, entity, formula and period. If the update throws, the file stays put and the operation can be retried. If the update succeeds but the delete then fails, the database already holds the content and a stray file remains. That is the far better failure. I rewrite the field-mapping summary to match.

I should look at callers of these Save methods to check that none depend on the file being gone before the database call returns. That seems unlikely. No other code has to change. The method signatures and thrown exceptions stay the same, apart from the task folder now being cleaned up when an exception propagates.

Tests should cover a few cases. First, make the task access throw, or return bytes that are not a valid zip, and assert that the exception still surfaces, the task folder no longer exists and the parent folder is still there. Second, on a successful download the folder holds the extracted content and task.zip is gone. Third, for each mapping saver, a scheme access whose update throws must leave the source file on disk. A successful update must delete it and pass the exact bytes that were read.